The pathologies feature on the patient card of the Oculista module has no automated coverage. A user can create a pathology such as Cheratocono, choose which objective-exam fields it touches (for example the right cornea), store a text for each chosen field, and later apply it to the exam. We want a test that exercises this whole flow through the real form and database. It should confirm that applying the pathology fills only the chosen field, leaves other fields as they are, and stores the flag and the text correctly.

The suite for this class already drives the real forms. Accedi logs in and collects the message boxes, ApriScheda opens a patient's card from Anagrafica Pazienti, and Premi, Scrivi and Casella press buttons, type into controls and find them by name. Sqlite seeds and queries the database file. Nothing yet covers the pathologies tab. That tab has three steps: save a pathology with a set of field checkboxes, attach text per field, and apply it to the objective exam. Any one of these could break without notice.

I insert a patient named Rossi Maria and open the card. Then I press Button84 to start a new pathology, name it "Cheratocono", tick CheckBoxCornea_OD and save with Button96. To load the pathology back for editing, the user double-clicks the grid row. I set CurrentCell first, because the handler probably reads it. Then I call the private handler DataGridViewPatologie_CellDoubleClick through reflection, since a WinForms grid can't be double-clicked from code. A public hook added only for the test would change production code for no user benefit, so reflection is the better option here.

Next I pick "Cornea_OD" in ComboBoxCampoPatologia, type the text and save it with Button92. The edge case that matters is whether "Applica" touches more than it should. So I pre-fill TextBoxCornea_OS with "Trasparente" before choosing the pathology in ComboBoxPatologiaEO and pressing Button103. The assertion joins the right cornea, the left cornea and the right iris. It expects the pathology's text, the untouched left cornea and an empty iris. That catches applying to unchecked fields and catches clearing fields that already hold text. I still need to confirm the button names against the designer.

After Esci, the database must hold one OC_Patologie row. Its Descrizione should be "Cheratocono", Campo_Cornea_OD_CK should be "S" and Testo_Cornea_OD should hold the saved text. This checks the persisted form and not only what is on screen. I run the check outside the Try so the form is closed first. I clear the message list after opening the card but do not assert on it here; the on-screen and database results are the point.